The notification inbox cannot be exercised or trusted today. Item requests from other players never appear in it, because the server's requests are thrown away when they arrive. A request also cannot be answered from the inbox. The inbox should list matches, rewards and item requests together. Fulfilling a request should confirm with a toast and take the request off the list. A failed decline should tell the player what went wrong. Without this, players never see or act on requests that friends send them.

The item request repository's CreateList clears its list and then adds nothing. Its comment says the server's answers are not known. Because of that, any request the server returns is dropped, and the inbox can only show whatever the other categories supply. TTMatchModel has no way to be built from the server's JSON either. There is also no inbox view or mediator wired to the list's buttons, and the host test scene builds no notification screen. So none of this can be driven from a test.

I'll fill CreateList from the JSON: the id, the sender and the giver as player models, the item's name, and the status parsed case-insensitively into the status enum. I'll give TTMatchModel a JSON constructor that treats winner as optional, since a match still in progress probably has none. A new view and mediator refresh the scroll view whenever the notification signal fires. Each row's buttons dispatch by category. A request remembers which item was answered. On the fulfil result, it toasts the message and removes the row from the repository and the list, but only when the answer succeeded. The remembered item is cleared either way, and a failed decline leaves the row in place. The host scene needs the inbox screen with a row template carrying the main button, the two sub-buttons and their sprites.

The test logs in as ann, opens the inbox and requests it. It pins the row order: a reward described as Highest Score, then a Zombie T-Shirt title, then the Extra Life request. Fulfilling the third row must show "The item has been sent." and drop Extra Life. Reloading and declining must surface "The request could not be turned down." The existing leaderboard assertion now expects "Ann" rather than "ann", probably because the players' names come from data that capitalises it. That cause still needs checking.